Loading saved changes leaves the changes file open when deserialization fails, for example on first run when the file has just been created empty. The handle stays locked until finalization, so later writes to the same file can fail. The file must always be released.

Right now the loader opens the changes file with FileMode.OpenOrCreate and hands the stream to a DataContractSerializer. The stream is closed only after ReadObject succeeds. On first run the file is created empty, so ReadObject throws, and the comment says this is expected. The exception goes to the outer catch and the stream is never closed. The handle lingers until the garbage collector finalizes it, and any save to the same path in the meantime probably hits a sharing violation. A corrupt file has the same effect.

I'll wrap the stream in a using block so it is disposed on both the success path and the exception path. A try/finally would also work, but using is the idiomatic form here. I'll keep the explicit Flush and Close inside the block. They are harmless, since disposing an already closed stream does nothing. The return of oLoaded.Changes, which can still be null, stays as it is, and so does the outer catch. A good test deserializes from an empty file and then checks that the file can be opened for writing at once.